Connecting to a mount that never answers currently gives the client no error; the driver just stays disconnected without saying why. Connecting should raise a DriverException instead. Separately, syncing should be checked to use the target RA and Dec the client set.

Today the test for a silent unit kills the simulated device, sets scope.Connected to true, and only checks that Connected reads false afterwards. So the contract is "fail quietly": the client sets Connected, nothing is thrown, and it has to poll the property to learn that the connection never came up. ASCOM clients expect a failed connect to raise a DriverException, so the connect path should throw when the unit does not answer, and Connected must still report false afterwards. The driver's connect code probably swallows the timeout right now, and that still needs a look. The test should assert both the throw and the false state.

I also want coverage that SyncToTarget sends the target the client set. The test sets TargetRightAscension to 3.5 and TargetDeclination to 25, syncs, and then reads fields 8 and 9 of the $MTSTA? reply using the existing Field helper, comparing them to three decimal places. I am assuming those two fields carry the synced RA and Dec. That should be checked against how the device reports status.